When a player ends their turn in a PBEM game and the server refuses the upload, the refusal popup appears, but nothing checks where the game goes once the player closes it. The next side is played on the other player's machine. So closing the popup should land on the main menu, bare, with no setup window over it. This needs to be checked so the flow does not strand the player.

The PBEM test now stops once the refusal text is asserted via ServerClass.ResultText. Whatever screen follows after the popup is dismissed goes unchecked. In a PBEM game this machine has nothing more to play after the upload, because the other side plays elsewhere. Closing the popup should therefore return the player to FirstScreenClass with only the menu rows showing. I still need to look at what the popup close handler does now in the PBEM case, and probably fix it if it routes elsewhere.

I'll extend the existing test rather than write a new one, since the server setup and upload are already there. I'll also rename it to say where the flow ends. After the refusal assertion, a click at 0,0 closes the popup. The test then pins down two things: f.Screeny is a FirstScreenClass, and its WindowCounter is -1. That second check rules out a setup window left open over the menu rows.